Loading a data set into layers fails completely if any table's data-source id has no entry in the manager's id-to-table-name mapping. When no mapping is configured at all, the table's own id should serve as the layer name. When a mapping exists but lacks an id, that table should get no layer. In both cases the remaining tables should still load.

Right now the loop over data_set.Tables uses each table's TableName as an sjyid and looks it up with this.manager.SjyidToTableNameList[sjyid]. If the key is missing, the indexer throws, and layer creation for the whole set is abandoned. When the mapping is empty, every lookup fails, so nothing loads even though the ids would work as names. I want to separate the two cases. With an empty mapping, the name falls back to sjyid. With a non-empty mapping that lacks the key, the name is an empty string. I use ContainsKey rather than a try/catch around the indexer, because a missing id is expected here, not exceptional.

I still need to check how CreateDataLayerByLayerName handles an empty name. The intent is that it creates no layer, but I'm not sure it skips rather than failing or making an unnamed layer. Tests should cover three cases: an empty mapping gives layers named after the ids, a mapped id gives the mapped name, and an unmapped id next to a mapped one leaves no layer but no exception.